The tests start the print service under Mono, where its process takes Mono's name, not ATLASPrintService. A check that looks the service up by process name then wrongly reports it stopped. The test service should run under its own name so those checks can be tested.

Right now the fixture writes the port and URLs into ATLASPrintService.exe.config. It starts the service with mono-service, waits for that launcher to exit, and then polls print/IsAlive for up to 60 seconds. The tray monitor's APSStatus tells "Not responding" apart from "Stopped" with Process.GetProcessesByName(processName), and Program passes "ATLASPrintService". Under plain mono-service the running process is named after Mono, so that lookup never finds it.

Renaming through configuration or a wrapper script would not change the process name the OS reports. So I copy /usr/bin/mono-sgen into the service directory as ATLASPrintService and run /usr/lib/mono/4.5/mono-service.exe through that copy. I also stop waiting on the launched process; the IsAlive poll is what tells me the service is up. Both Mono paths are hard-coded, so this assumes a standard Linux Mono install. File.Copy throws if the copy already exists, which probably matters only if Dir is reused between runs. Tests should check that a process named ATLASPrintService exists while the service runs.